Several methods store a computed value in a local variable and immediately return it. That variable adds nothing, so the methods read longer than they need to. Clean these up across the codebase so each method returns its expression directly, with behaviour left exactly as it is.

In this file, the one-time pension need calculation casts getAusgangswertBerechnungInProzent() * 5 / 1000 to int, multiplies by 1000 and assigns the result to bedarfEinmalig before returning it. getLaufzeit likewise subtracts the calculation-date year from the VI pension-start year into jahre and then returns that. Neither local is used for anything else, so I return the expression itself. The same pattern turns up in the income module, the BAV utility and the customer factory, and I fix those in the same pass.

The only real hazard is types. bedarfEinmalig is declared decimal, while the expression is int. The method's return type already lets the int flow into it, so the implicit conversion happens at the return instead of at the assignment, with the same result. I keep the existing comment about int truncation and overflow as it stands, because the cast stays. Nothing should behave differently, so the existing tests for these calculations ought to pass unchanged. A check on the rounded one-time need value is probably still worth having.